Lord Neftusk's teleport timing is backwards. While he is out of the battlefield he waits the number of turns meant for his stay on the battlefield, and while he is on it he waits the number meant for safety. The wait in each place should use that place's own turn count, as the design intends.

In this task the teleport check compares `teleportState` against a threshold chosen by where Neftusk currently is. When `inBattlefield` is false, the branch that announces the `LordNeftuskTeleport` text and moves him fires once `teleportState >= turnsInBattlefield`. When he is in the battlefield, it fires at `teleportState >= turnsInSafety`. So each location's stay is governed by the other location's limit. The names say the opposite: while he is away from the battlefield, the counter should run up to `turnsInSafety`, and while he is on it, up to `turnsInBattlefield`. The fix is to swap the two thresholds in the two conditions.

Swapping the variables' values where they are set would also work. But it keeps names that read wrong at the point of use, so correcting the comparisons is cleaner. The reset of `teleportState` to 0 stays as it is. I should probably check that the two `if` blocks cannot both run in one turn after the first teleport flips `inBattlefield`. A test should pin down that he leaves safety exactly after `turnsInSafety` turns and leaves the battlefield after `turnsInBattlefield` turns, using distinct values for the two.